The count of what remains of a medication decides on its own which supply tracks are current. It uses a condition on brought date, expiration and start level that is written inline and can drift from the supply-status rule used elsewhere. The remaining and starting counts should follow that one rule: brought by today and not expired. Separately, the shared query-reader helper should send its parameters with a type fixed by the kind of value passed, rather than left to inference.

CalcMedsRemainingSub walks medGen.Tracking. It treats a track as current when Start_Level >= 0, Brought_Date <= today, and the expiration is today or later or before 1/1/1900. For those tracks it adds Start_Level to medsStarting and Adjusted_Current_Level(i) to the remainder. The same idea of "current" is what MedTrack.Status(asOf) expresses with the value 2. So I want the loop to ask each track for Status(Date.Today) = 2 and to drop the inline copy, and I will reword the doc comment to point at that status. I still need to confirm that Status returns 2 in exactly the old cases. That includes the unset-expiration sentinel and the exclusion of adjustment rows with Start_Level of -1, which Status reports as -1. A test should pin down one current track plus its adjustment giving 12 remaining and 30 starting, and an expired track contributing nothing.

The reader helper passes each value through AddWithValue, which leaves the SQL type to inference. I would rather choose it explicitly: DateTime for dates, VarChar for strings, and Int for everything else. The catch is that last branch. A Double, Decimal or Boolean value would be sent as Int, so the callers of this helper still need a look to confirm they pass only integers, strings and dates. A Nothing value also falls to Int.